The data provider base class no longer builds against the current print engine interfaces. Its default preview options use flag names the preview enumeration no longer has. Its debug calls use message levels that no longer exist. Its date check compares against an old type enumeration, and one `Switch` call is ambiguous. The class should compile again, and behaviour should stay as close as possible to before. The preview should still show page navigation, the page counter, printing and saving by default. Form-value and lookup tracing should go to the most detailed level, and DateTime fields designed as dates should still print as dd.MM.yyyy.

Right now `clsBaseLLDatenProvider` sets `VorschauAnsichtOptionen` by default to a combination of ThumbNails, Suchen, Drucken, Zoom, Seitenzahl and Exportieren. The preview form reads a different set of members: SeiteXvonY for the page counter labels, SeitenNavButtons for the first, last, next and previous buttons, and Speichern, PDFErstellen, eMailErstellen and Drucken for the remaining buttons. Once the enumeration uses those names, most of the old default no longer exists. Apart from Drucken, the form would not react to a surviving name either. I want a default that the form actually interprets. I'll use SeitenNavButtons, Drucken, Einstellungen, SeiteXvonY and Speichern, so a fresh preview shows navigation, "page x of y", printing, and saving when the preview tree holds a single node. What Einstellungen switches on in the form still needs a look. PDF and e-mail stay out of the default, as before.

The debug calls are the second cause. `TypDebugMeldungsArt` no longer offers IntellisenseDebug or VariablenDebug. The preview form and the Regie data provider already move to DetailInfo and SuperDetail. The traces here fall into two groups. One covers every form value stored or read in `SetLLLetzterFormularWert` and `GetLLLetzterFormularWert`, plus the entry and exit markers of `LLFormularWerteÜbergeben`. The other covers the entry and exit markers of the Ausstattung and Messwert functions. Both are chatty, per-call noise, so SuperDetail fits them. The catch branch in the Ausstattung evaluation reports a real failed query, so I'll move it to DetailInfo instead. That keeps it visible at a less verbose setting than the routine tracing. I could have mapped everything to a single level, but then that error would drown in the trace output, or the trace would flood the normal log.

The date check in the field loop compares `DesignData.Field_DesignType(...)` with `Interfaces.Datentypen.TypLipsType.etDatum`. The design type is now expressed as the list-and-label field type, so the comparison has to use `LlFieldType.Date`. I still need to confirm that `Field_DesignType` really returns that enumeration. If it does not, the comparison either fails to compile or quietly never matches. In that case DateTime columns would be passed raw instead of formatted as dd.MM.yyyy, which is exactly the regression to guard against.

The weekday loop calls `Switch` without qualification. With the current imports that name is probably ambiguous, perhaps with a type or member brought in by the print engine namespace. Fully qualifying it as `Microsoft.VisualBasic.Switch` removes the ambiguity without touching any import the rest of the file relies on. Rewriting the loop as an array lookup would also work, but it changes more than needed.

Edge cases. `GetLLLetzterFormularWert` evaluates `objColFormWerte.Item(...)` inside the debug string itself. A missing key therefore still throws into the catch and returns an empty string, and changing only the level keeps that. `LLFormularWerteÜbergeben` logs its no-values message under the `ElseIf Not ProgVars() Is Nothing` guard, and that stays as it is. Any subclass or caller that overrides `VorschauAnsichtOptionen` with old member names will break the same way and probably needs the same renaming. That has to be checked across the project.

A test should pin down four things. First, the project compiles. Second, a new provider's default `VorschauAnsichtOptionen` has the SeitenNavButtons, SeiteXvonY, Drucken and Speichern bits set, so the form shows those controls, the save button only when the preview tree has exactly one node. Third, a DateTime column whose design type is a date is sent as a dd.MM.yyyy string while other columns pass through unchanged. Fourth, the weekday variables still come out as Mo through So.